Double-clicking the salesperson box (txtYZBH) on the outsourcing order form should open the picker listing in-service staff outside the "away" department, ordered by name, so a person can be chosen rather than typed. Today that call does not match the picker's interface.

The double-click handler sets up ufrmShowtip and calls o.thisSql as a method with four arguments: columns, where clause, order clause and "employees". The picker does not expose thisSql that way. It is a WriteOnly property indexed by columns, where and order, and the table or view is the assigned value. The handler's call therefore does not fit, and the staff list cannot open. The fix is to keep the three indexed arguments as they are and assign "employees" to the property. I could add a four-argument method overload to the picker instead, but every other caller, the picker tests included, uses the property form. One calling shape is easier to keep consistent.

The filter text, column list and ordering stay as they are, as do the check, import, condition and filter flags. The loader joins the columns, table, where and order into one select. The column names keep their Chinese spelling, and the "輸出" part probably reads them from the returned rows. A test should double-click txtYZBH and pick a row by 員工姓名 with 确定. It should confirm that only employees outside "away" with zzzt 在职 are listed and that the choice lands on the form. How the "輸出" block fills the boxes still needs a look.